In the master page's placeholder registration, the local holding ContentPlaceHolders is named with a bare single letter, "l", which is hard to read and easy to confuse with the digit one. The wanted outcome is a name that says what it holds, matching the related master pages, so this setup is easier to follow and safer to edit.

Right now the constructor takes this.ContentPlaceHolders into a local called "l" and adds seven lowercase slot names to it: calvanex_head, calvanex_js, calvanex_css, calvanex_status, calvanex_navigation, calvanex_sidebar and calvanex_content. A one-letter name tells a reader nothing. The sibling master pages have the same pattern, using "l" or "ae", and their parser accessor locals are named just as tersely. I'll rename this local to __contentPlaceHolders and use that same name in those files, with __parser for the IParserAccessor locals, so every one of them reads alike.

This is only a rename. The variable is still declared with var, and the seven strings and their order stay exactly as they are, since the framework rejects any Content block whose ID is missing from this list. No test needs to pin down a local name. It is enough that the project builds and that pages which fill each of the seven slots still render.